When the same API requester is used for several calls, a call can report leftovers from an earlier one. For example, a 204 No Content response still exposes the previous call's response text. Each call should report only its own outcome, so callers never act on stale data.

The requester keeps its result state in instance members: Exception, Error, StatusCode and ResponseContent. Inside the response block, StatusCode is assigned from the response, and ResponseContent is read only when the status is not NoContent. Nothing resets these members at the start of a call. So a 204 keeps whatever ResponseContent the last call left behind, and the existing comment admits it. A call that fails before any response arrives probably keeps the old StatusCode, and possibly the old Exception or Error too, if only some paths assign them.

I could clear ResponseContent in a 204 branch. That fixes only one symptom. Instead, I reset all four members to null right after creating the request, before the try block. Then every path starts from a clean state, and the comment can say a 204 leaves the content empty. A test should run a call that returns a body, then a 204 on the same requester, and check that ResponseContent is null. It should also check that a failing call after a successful one does not keep the earlier StatusCode.